The billing screen tests do not cover two discounts a cashier uses every day. The first is applying a current offer to a scanned product with F6 and removing it with Alt+F6. The second is registering a tax exoneration with Alt+X and removing it again. A regression in either would go unnoticed until a store reported wrong totals or tax. The exoneration screen only appears when the store's FEEH parameter is "S". That test has to see the screen as such a store does without changing the shared database setting for everyone else who uses it.

The test class already drives the POS billing screen end to end. `Producto` creates a product with a price and tax, `Escanear` scans it, `Caja.Tecla` sends keys, `Total` reads the total, and `Respuestas` answers dialogs while recording unexpected ones in `vistos`. The existing tests, such as the voucher and exemption-certificate cases, follow that pattern. Nothing exercises the offer keys or the exoneration flow, so I am adding one test for each, written in the same style.

For offers, I insert a row into WMS_OFERTAS through `Caja.Sql`. It uses the product's SKU (the scanned code minus its first character) as both OFERTA and SKU, a price of 90.40, and a validity window from yesterday to tomorrow, so it is active whatever day the test runs. Writing this row straight to the database is acceptable because it is tied to a SKU this test just created, so no other test or user sees it. With a product of 113 that includes 13 of tax, I expect F6 to make the total 90.40 and the line's IMPUESTO 10.40, which is 13% on the 80 base. Alt+F6 should bring the total back to 113. Checking the tax on the first detail row matters as well as the total, because an offer that changed the price but kept the old tax would otherwise pass.

Exoneration is harder because the screen only offers it when the FEEH parameter returns "S", and that value lives in CG_PARAMETERS, which other users of the database share. Updating that table, even with a restore afterwards, would briefly change behaviour for anyone else on it and could leave it wrong if a run is cut off. Instead I swap `CApp.bll` for a small `BLLServer` subclass. It loads the "General" module on the "Oracle.POS" connection and replaces that module's `GetParam` query. The new query returns the forced value for the one named parameter and otherwise falls back to reading CG_PARAMETERS with the same placeholder. Every other parameter keeps its real value, and only this process is affected. I restore the original `CApp.bll` in a `finally` block so a failing assertion or exception cannot leak the override into later tests.

In that test, the answer handler recognises `FrmExoneracion`. It picks the type whose text starts with "99 ", fills number, institution and a 100 percent rate, and presses Aceptar. Every other dialog goes to `Otro`. Selecting the type by prefix instead of by index keeps the test working if the list order changes, and `Single` makes the test fail loudly if no entry, or more than one, matches.

I expect the total to drop to 100, which is the 113 minus its 13 of tax. After a second Alt+X it should return to 113. Reading the total alone is not enough, because the exoneration is also persisted. I query MAX(ESTADO) from FE_EXONERACIONES for the current `pos.Order` after each step and expect "V" while it applies and "A" once removed. That pins down that removal marks the record instead of leaving it active.

Both tests also assert that `vistos` is empty, so an unexpected message box during either flow fails the test. They close the screen inside the UI callback, as the other tests do. No production code changes, only this test file, including the new `using` directives for the BLL and DAL namespaces that the subclass needs.